When a student's registration detail is loaded, the branch-customer lookup filters by a bare number 1 for the relationship kind. That hides the fact that 1 means "student" and lets the value drift from its shared definition. The call should name the student relationship kind explicitly.

The action loads the registration through RegistrationStudent.Portal_SelectStudentRegistration. It then fetches the student with BranchCustomer.SelectBranchCustomer, passing Customer_ID, Branch_ID and CustomerBranchRel_Kind: 1, and takes .First(). Nothing at the call site says the literal 1 is the student kind. If the numbering ever changes, or someone copies this pattern for teachers or other kinds, it breaks with no warning. I'll pass Pub_CustomerBranchRel.Student instead, so the meaning sits in one named place. I'm keeping the existing query rather than adding a student-specific helper, because the method already takes the kind as a parameter.

I still need to check that Pub_CustomerBranchRel.Student exists with value 1 and a type that the CustomerBranchRel_Kind parameter accepts, probably a numeric constant or an enum with a conversion. That way behaviour stays identical, including .First() throwing when no student row matches. Other literal kinds passed to SelectBranchCustomer elsewhere are worth a look too. A test should confirm the same student record comes back as before.